Starting a multi-temp run that first has to send the protocol to the device does not truly wait for that send. It polls for completion instead. The run should start only after the upload has finished and the wait box has closed. That way no message box opens over the wait box, and the run does not rely on fragile polling.

In the multi-temp form's Start handler, when the protocol has not been sent yet and the user clicks OK, the code calls FormMain.MainForm.btnSendToDevice_Click(sender, e). That handler is async void, so it cannot be awaited. To make up for that, the form loops with Task.Delay(100) while CurrentProtocolFile.Downloading is set or any frmWait is open. This works, but it depends on the order in which the send clears Downloading and then shows frmWait. It also checks every 100 ms, and it reaches into the application's open forms. That is the reason for the System.Linq and System.Threading.Tasks imports here.

The cleaner fix is to move the body of the click handler into a public async Task on FormMain that ends only after the wait box has closed. The click handler then just awaits it, and the multi-temp form awaits it directly. Once the loop is gone, both imports can be dropped. A test should check that the code after the await in Start runs only after frmWait has closed, and that the click path still behaves as it does today. It is also worth checking what SendToDevice does when there is no active device. It probably returns early, and Start then carries on without an upload.